The undo and redo buttons don't follow the card side shown. After switching sides with a side button, they keep the state from the previous side, so they can look usable with nothing to undo, or greyed out when there is. They should reflect the side on screen.

Right now showside swaps the page into panel1, re-adds the rulers, shows the page and marks the chosen side button. It never touches un, undo, re or Redo, so their Enabled state is whatever the last edit on some other side left behind. The undo and redo records are kept per side, reachable through undoof and redoof for a page number. So the fix is to set both pairs from those records right after page.Show(), keyed on pageno(). I'm assuming pageno() already reports the side just shown at that point, but that still needs a look. Then undo is on exactly when the side has undo records, and redo exactly when it has redo records.

The alternative is to patch each side button handler, which duplicates logic. Putting it in showside keeps it in one place. The cut path in the other file sets the buttons after each cut, so both paths stay consistent. A test should add an element on one side, switch to an empty side and expect undo off. It should then switch back and expect undo on.